The timed confirm-continue dialog on the launcher UI interface takes a "continueOnTimeout" flag and uses names like caption and timeoutDuration. Callers and readers have to think in reverse about which button is preselected. The API should instead say which button is preselected, with cancel as the default. This way call sites read naturally and the doc matches behaviour.

Today ShowConfirmContinueDialogTimed takes message, caption, timeoutDuration, continueOnTimeout (default false), and the continue and cancel button texts. It forwards these unchanged to LauncherGuiCommon.ShowConfirmContinueDialogTimed with the Dispatcher. The interface doc says continueOnTimeout becomes the result when nothing is chosen. I want the interface and both UI implementations to speak in terms of a preselected button: title, timeout, preselectCancel (default true), okText, cancelText. The default behaviour must not change. Because continueOnTimeout=false is the same as preselectCancel=true, I pass !preselectCancel to the shared helper instead of rewriting LauncherGuiCommon.

The two implementations still default the cancel text to "Cancel", and the interface still defaults it to "Abort". I leave that mismatch alone here. The interface also renames parameters of ShowEmailReportDialog and shortens the Configuration type name, so its using directives probably need a check. Any caller that passes continueOnTimeout by name, or passes the bool by position, must be flipped. I still need to search for those callers. A test should check that both the default and an explicit preselectCancel=false give the same timeout result as before.